The ET1122 configuration form is fragile in several places. If the chosen serial port is listed but held by another program, opening it throws instead of telling the user to check the port. Status and layout updates that run on the background read thread touch controls directly. The progress bar during register loading stays stuck near the start. Typing non-numeric text into a holding register cell silently writes 0 to the device. A failure during a manual Read crashes out of the click handler. Each of these should fail gracefully with a clear message in the active language (English or Turkish).

Today the connect path opens the port with a bare `while (!_serialPort.IsOpen) _serialPort.Open();`. A port that shows up in the list but is already in use by another program makes `Open` throw, and nothing catches it. I want that case to look the same to the user as any other unusable port. So I wrap the open loop in a try/catch, set `toolStripLabelConnectionStatus` to the existing "check serial port and connection configuration" wording in English or Turkish depending on `frmMain._languageSetting`, and return. I am not adding a new message because the user's fix is the same either way.

The background code is inconsistent about threads. Some updates already use `Invoke`. But the "ET1122 is not connected" branch writes the label text directly, and `flowLayoutPanel1.Height = 252` for more than 4 slaves is also set without marshalling. I route both through `Invoke`. The label update goes via `toolStrip1` because a ToolStripItem isn't a Control, which matches how the progress bar is already handled. In the same area, the `StreamReader` for the ET1120 JSON is never closed, so the file handle leaks on every load. I close it right after `ReadToEnd`. A `using` would be neater, but the minimal close keeps the surrounding shape intact.

The progress bar bug is simple. Inside the row loop each Invoke sets `Value = 0` and then adds 1, so the bar never gets past 1 in that loop. I want it to reset once before the loop, with `Maximum` set to `dataGridView1.Rows.Count`, and then step by one per row. Tying `Maximum` to the row count also keeps `Value` from going over `Maximum`, which would throw.

The holding-register write is where data integrity matters. Currently, if the cell value isn't a valid short, the BCD branch's `Convert.ToInt16` throws inside a try that swallows the exception. `data` stays 0 and 0 is still sent to the register. The plain branch would throw outright. I'd rather validate once up front. I'll add a `short.TryParse` into the existing non-null check, unless the cell is a `DataGridViewComboBoxCell`, whose value goes through the combo-box path and isn't numeric text. A failed parse then falls into the existing else branch, which probably shows the invalid-value message, though I should confirm that. Both the BCD split and the signed reinterpretation reuse the parsed `num`. Negative values still go out as their two's-complement ushort, the same as before. The BCD path keeps its try/catch, which is now mostly defensive.

Finally, `btnRead_Click` calls `readRegisters()` with no protection. A Modbus timeout or dropped connection during a manual read would escape the click handler as an unhandled exception. I wrap the call and show a "reading process is interrupted" MessageBox in the active language. I'm not touching the internals of `readRegisters`, because other callers may rely on it throwing.

For testing: hold the COM port open in another tool and connect; the status label should show the check-port text and nothing should crash. Load a device with many rows and check the progress bar fills to full. In a numeric holding cell, enter "abc", "70000" and "-5". The first two should give the invalid-value message and no write, and "-5" should write 0xFFFB. Combo-box cells should still write. Pull the cable mid-read and press Read; the interruption message should appear. Run with more than 4 slaves and the ET1122 disconnected to confirm no cross-thread exceptions.